In this admin system-settings page, the permission check runs only on the first GET. Postbacks, such as grid paging, edits or deletes, go ahead without the rights check. The page should enforce the same rights check on every request, including postbacks, and send users without rights to the error page.

Right now Page_Load calls CheckRights with the SysUserId session value and Request.Url.ToString(), but only inside the !IsPostBack branch. That branch also creates the "Id" primary key on SystemPanel1 and binds the grid with FindCondition. So the first view is guarded, but any later postback skips the check and the event handlers run. The fix is to move the check above the IsPostBack test and leave the setup and binding code inside it. This is the same pattern the sibling admin pages are getting. Most of those pages pass Request.Url.GetLeftPart(UriPartial.Path), while this page keeps Request.Url.ToString(). Whether CheckRights matches query strings the same way probably still needs a look.

Response.Redirect with one argument should end the response, so the code after it probably does not run for a denied user. This also makes Session["SysUserId"].ToString() run on every postback, so a null session still throws, as it does on first load today. A test should show two things. A user without rights who posts back is redirected to ErrorId=1. A user with rights still gets the grid bound once and not rebound on postback.